Deleting a test case from the main window fails: confirming the removal errors out instead of removing the case. The service status in the status strip also never appears, because nothing checks the service when the window opens. The "File Drop Location" column also stays empty. The console should delete cases cleanly and show the service's state after loading.

On delete confirmation, the handler calls `testCases.ForEach(RemoveCase)`. `RemoveCase` probably takes matching entries out of `testCases` itself. `List<T>.ForEach` throws once the list changes under it, so the delete aborts before the confirmation message. I'll run `ForEach` over a fresh `List<CTestObj>` copy, so `RemoveCase` can edit the real list freely. That is less churn than rewriting it as a backwards index loop or `RemoveAll`, because `RemoveCase` stays the single place that decides what matches.

`backgroundWorker1` is never started. Its `DoWork` reads the sleep period and discards it, and `RunWorkerCompleted` is empty. After the loads in the form's load handler, I'll start it with 1000. `DoWork` will store the string from `CheckService(backgroundWorker1, (int)sleepPeriod)` in `e.Result`, and completion will put that on `radStatusStrip1.Text`. That call still needs a look to confirm it returns a string. Also, reading `e.Result` after a failed `DoWork` rethrows.

The grid's drop-folder column binds to `NotificationDropFolder`, but the property is `NoticationDropFolder`, so its `FieldName` must match.

Tests should check that:
- deletion works;
- every visible column is filled;
- completion runs under a WinForms synchronization context.